Several controller-record wrappers in PlatformInputBridge (button reads, refresh, display name, applying hardware info or a bridged controller, reset, hats, the two comparisons, and the axis read) invoke native handles that this type never resolves. They probably fail to build or call into nothing at runtime. Each wrapper should reach the matching native method on the controller record, identified by its name and signature. No metadata tokens are known for these methods. The goal is that controller state reads and updates behave instead of failing or throwing when any of these paths runs.

The static constructor binds field and method handles against Il2CppClassPointerStore<ControllerData>.NativeClassPtr. It already resolves methods such as Attach, Cleanup and ClearCache by name through GetIl2CppMethod, and there is a comment saying that these handles are looked up by name because no tokens are known for them. The wrappers in the other parts of the class use different handles. The button check passes NativeMethodInfoPtr_ReadButton. The refresh passes NativeMethodInfoPtr_CreateElements and the display name passes NativeMethodInfoPtr_BuildName. Hardware info and bridged-controller application pass NativeMethodInfoPtr_ApplyHardwareInfo and NativeMethodInfoPtr_ApplyBridgedController, the reset path passes NativeMethodInfoPtr_CreateHats, and the axis read passes NativeMethodInfoPtr_ReadAxis.

Nothing in this constructor assigns any of those. They probably are not declared at all, or if they are, they hold zero, so il2cpp_runtime_invoke gets a null method. Their names also do not match what the native class exposes. The native methods are IsButtonDown, Refresh, GetDisplayName, ApplyHardwareInfo, ApplyController, Reset and GetAxisValue, and the hats and comparison paths need GetHats, CompareByPriority and CompareByInstanceId. So the cause is handles that were never bound, under names that do not match the native methods.

I am adding one static readonly nint per method, named NativeMethodHandle_ plus the native method name, and resolving each in the static constructor with GetIl2CppMethod. Each lookup passes the class pointer, false, the method name, the return type name and the parameter type names. I could instead name them in the long mangled style used by the existing fields. However, those names encode details I cannot confirm without tokens, and a short name that matches the native method makes it obvious which call is meant. Keeping the old wrapper names such as ReadButton or CreateHats would leave the mismatch in place, so the wrappers switch to the new handles. The axis read is a different case. A field named NativeMethodInfoPtr_GetAxisValue_Private_Single_Axis_0 already exists in the class, so I resolve it by name here and point the axis wrapper at it rather than adding a duplicate. I still need to check that it is not assigned elsewhere with a different value.

The signature strings matter most. Reset has to resolve to the parameterless method returning Void, not to Reset2, which already has its own handle. Passing the exact name "Reset" should keep them apart, but I want to confirm that. The other type strings also have to match how the runtime spells them, since a mismatch returns zero rather than throwing. These are "Button", "Axis", "BridgedControllerHWInfo", "BridgedController", "UnknownControllerHat[]", and "ControllerData" used twice for the comparisons. CompareByPriority and CompareByInstanceId take two ControllerData arguments. They may be static, and if so the wrappers that call them should pass no instance; I will check that in the hunk for those wrappers.

Beyond the constructor, every wrapper call site that used the old names needs switching, including the GetHats and comparison wrappers further down. I also need to confirm that no other part of the class still refers to ReadButton, CreateElements, BuildName, ApplyBridgedController, CreateHats or ReadAxis.

A test should force type initialisation and assert that each new handle, and the GetAxisValue handle, is nonzero. It should call each wrapper on a live ControllerData and check that the right native method runs. The axis read should return a plausible float from the unboxed payload, and the button check should return a real Boolean. Reset should affect the record the way Reset does, not the way Reset2 does. The two comparisons should give consistent ordering on sample records.